FatKnight and several neighbouring scripts carry needless qualifiers: `base.` in front of inherited members such as `transform`, `playMakerFSM` and `Fsm`, and a `using static BulletTemplate;` directive that appears to do nothing. This noise makes the code harder to read and inconsistent with newer scripts that refer to inherited members directly. I want these files cleaned up so they read like ordinary hand-written Unity code. Behaviour must not change: the skeleton pick, drop and throw logic, the bullet spawning and the FSM events all work exactly as before.

FatKnight refers to inherited members with explicit `base.` prefixes. This happens in the nested FSM action that fires `fsmEvent` once the skeleton count reaches zero, in the `SendEvent("PickSkeleton")` call, and in the `transform` uses inside the skeleton drop, `CreatSkeletonBullet` and `DestorySkeleton` methods. None of these members is hidden or overridden locally as far as I can tell, so `base.transform` and `transform` resolve to the same member. The qualifier is only noise. The file also imports `using static BulletTemplate;`, which probably exists to bring a nested type such as `Direction` into scope.

Stripping `base.` is purely syntactic as long as no local member shadows the name. I should check that FatKnight and AI have no field or property named `transform`, `playMakerFSM` or `Fsm` that would suddenly bind instead. The static import is the riskier removal. If FatKnight, or any file I touch, uses `Direction` or another static member of BulletTemplate without qualification, the build breaks. BeatDownBullet derives from BulletTemplate, so nested members are visible there through inheritance anyway. BeatDown already uses `Direction.Right` without the import, which suggests `Direction` is reachable without it, but I still need a compile to confirm. I apply the same cleanup to K_MonoBehaviour, BeatDownBullet and AttackManager. While I'm at it, I flatten the redundant nested blocks in BeatDown and ReboundAttack and reduce `vs.Count == 0 ? true : false` to `vs.Count == 0` in RandomJump.

I prefer a straightforward manual cleanup over broader restructuring, because the goal is readability with zero behavioural change. There is no new logic to test. The check is that the project compiles cleanly, and that a quick play-through of the FatKnight fight still picks up, throws and drops skeletons and fires the same FSM events.